The equip-from-bag test is flaky. After using a sword from the bag, it waits only until the main-hand slot shows the sword, then asserts that the status window's attack went up by 6. The stat update can arrive later, so the assertion sometimes reads the old attack value. The test should wait for the stats to update and pass reliably.

Right now the test opens the item window, touches the bag slot and the use button, then runs until GData.Self.equips.MainHand equals SWORD and asserts on the attack that AttackAndDefence(status) returns. The trouble is that the equipment change and the stats come as separate pushes, with the stats after the looks. So MainHand can already be SWORD while status.m_Attack still holds the old text, and the assertion races the second push. I'm extending the RunUntil condition so it also waits for status.m_Attack to differ from nAttack.ToString(), and I'm leaving a short comment explaining why.

I'm deliberately not waiting for m_Attack to equal nAttack + 6. If the value came out wrong, that wait would just hang. Waiting for it to change keeps the real check in Assert.Equal, which reports a clear mismatch. The equip and take-off tests in the item-job tests need the same kind of wait on m_Defend.